The functional-safety state machine tests only check which element each common error is attached to and, for some, which attributes it carries. They never check the wording a user actually sees. The rendered text of at least the duplicate-state and file-read errors should be verified, so that a broken template or a wrong attribute substitution fails a test instead of slipping through unnoticed.

Right now the test collects the messages and uses Single to find each FiniteStateMachineCommonErrorMessage kind. It checks the attached element with Assert.Same, and for the duplicate state it also reads the "State Name" and "State Machine Name" attributes. Nothing asks the host to turn a descriptor and its attributes into text. So a template typo, or a name-based placeholder that no longer matches its attribute key, would pass. I want to render through doc.Host, because that is the path users see. Comparing raw descriptor strings would skip the substitution step, and that step is what I actually want to cover.

For the duplicate state I expect "State 'A' is declared more than once.", with the state name filled in from the attributes. The file-read error carries no substituted values here, so I expect its text to come back exactly as "Error reading file '{0}': {1}.", with the positional markers untouched. Pinning that keeps the renderer from throwing or mangling unmatched placeholders. To do that I keep the FileReadError message in a local, so I can assert both its element and its text. The supporting pieces, such as the host's text rendering and the message templates, probably need a look or changes in the other files.